The lossless raw decoder that builds the Huffman lookup table and undoes the pixel prediction uses variable names that say nothing about what they hold, such as vRaSegmenteesByte, vI2Raushort and vI2Raint. Anyone trying to follow or debug the decoding has to work out each one's role from how it is used. The names should describe the data: the per-symbol code lengths, the predictor values carried from row to row, and the running predictor within a row. Decoding must give exactly the same pixel values as it does now. This is a readability cleanup only.

The table-building loop reads a ushort array of start positions and a byte array with one entry per symbol. For each symbol it rejects an entry greater than 12, computes `1 << (12 - entry)` slots, and packs the entry into the high byte of a ushort together with the symbol index. That makes the byte array the Huffman code length of each symbol, yet it is called vRaSegmenteesByte. Renaming it vRaLengthsByte states what it is, and it lines up with the 12-bit peek used later in decoding.

The decode loop keeps a 2×2 ushort array indexed by row parity, and it seeds a fresh int[2] from it at the start of each row. Inside the row it adds each decoded difference to the slot for the column's parity and stores the truncated short as the pixel. For the first two columns it writes the value back into the row-parity array. So the jagged array is the vertical predictor carried down rows of the same parity, and the int pair is the running horizontal predictor across columns of the same parity. I'm naming them vRowPredictor and vColPredictor. I'm not reshaping the arrays or changing their types. The ushort and short casts decide how values wrap, and this should stay a pure rename with no behavioural risk.

Every use has to be renamed consistently, including the seeding at the top of each row, the accumulate-and-cast step, and the write-back under `vCol < 2`. Missing one would fail to compile, since the old name would no longer be declared, and I'll still check that the old identifiers no longer appear anywhere. The start-position array, vRaSplitsUInt16, stays as it is. Its role as the first table slot per symbol is less misleading, and renaming it can wait. Similar opaque locals elsewhere in the project are probably worth the same treatment in the same pass.

Nothing in the control flow changes. The early return on lengths over 12, the `vJ + vNum > vTreeLength` bound check and the parity indexing all stay. A test should decode one or more sample raw files and check that ImageData is element-for-element identical to the output before the rename. That pins down that the predictor seeding and the wrap-around casts behave exactly as they do now.